Colour lookups in the user interface controls go through several different identifier sets, such as EColorID, EGuiColorConfiguration, EColor, EGraphicalItemId and a few older ones. The controls should all fetch their colours from one consistent set of colour identifiers. This keeps theming predictable and means a colour is defined once instead of being scattered across overlapping enumerations.

This popup button bar sets its own BackColor and _Table.BackColor from EColorID.PopupBarButtonBackground when a configuration instance exists. Each generated button gets EColorID.PopupBarButtonText as its back colour. Other controls do the same job through EGuiColorConfiguration, EColor, EColorConfigurationValues or a project-specific Colors.ColorIDs. The colours come out inconsistent, and one theme change needs several edits. I am moving everything onto the CColorID identifiers. Where a control used an unrelated id, I map it to the matching semantic entry. For example, the image button bar takes the same popup bar button ids as this one, and the explorers share Selection_Active and Selection_Background.

In this file the change is only a rename. The names PopupBarButtonBackground and PopupBarButtonText stay the same, so the colours depend only on how CColorID resolves those entries. GetColor probably needs overloads or a mapping that accepts CColorID. Two call sites still cast to int, so both forms should resolve the same way, and that needs a check. The null check on CConfiguration.Instance stays as it is. A test should confirm that each CColorID entry used here returns the same colour the old identifier did.